In the recruit result panel, both loops that build hero entries copy `hero.gameObject` into a throwaway local called `_temp` and then pass that local to `NGUITools.AddChild`. The extra variable adds noise and does nothing. I want these loops tidied so the item-building code reads more directly, while every hero item is created exactly as it is today.

Right now each of the two `foreach` loops over the result dictionary assigns `hero.gameObject` to a local `_temp`. The code reads `_temp` only once, as the template argument to `NGUITools.AddChild` under `grid.gameObject`. The new child is then activated, its `RecuitShowHeroItem` is fetched, and `showInfo` is called with the uid. The local carries no extra meaning and is never reused. Inlining `hero.gameObject` straight into the `AddChild` call removes one line per loop and behaves the same way.

I am not pulling the shared body of the two loops into a helper, although the duplication suggests one. The two loops may differ in the parts I'm not touching, and this cleanup should stay minimal. Behaviour is unchanged: same template, same parent, same activation, same `showInfo(_uid)` call. Nothing else depends on `_temp`, so no other code needs to change. A check only has to confirm that the grid still fills with one active item per dictionary entry in both cases.